Calling ToString on a freshly constructed FileAuthenticationOptionsRequest throws, because AuthenticationProviderKeys is null by default. A route with no provider keys should describe itself as an empty list instead, so logging or inspecting default options no longer blows up.

Today ToString builds its text by calling Select on AuthenticationProviderKeys and joining the quoted keys. After the parameterless constructor that property is null, so the call throws. A comment already admits this. AllowedScopes is handled the same way, but the expected output for a default instance is an empty list for scopes too. So scopes probably default to an empty collection, and only the keys need guarding. I would rather not change the constructor to fill in an empty array. Other code may depend on the property being null to mean "not set", and that can be checked later. So I will treat null as empty only where the text is formatted: coalesce to an empty string array before Select. The old comment becomes a note that null gives [].

A test should pin down two things. A default instance prints "AuthenticationProviderKeys:[],AllowedScopes:[]". A populated one, including after a route is cloned or copy-constructed, prints "AuthenticationProviderKeys:['Bearer'],AllowedScopes:['student']".